Several small getters and query methods assign a value to a throwaway local such as result, risultato or um, then return it on the next line. That adds noise when reading. Clean these up so each one returns its expression directly, with no change in behavior.

The controller method that loads price lists for an offer builds a query on db.ListiniOfferte. It eagerly includes Listino, ListinoCosto.Valuta and both RifIdBrand navigations, filters on x.Offerta != null and x.Offerta.Id == IdOfferta, orders by Sort, and materializes with ToList into a local named result. The very next statement returns that local. The variable is never inspected, logged or reused, so it only adds a line. The model getters have the same shape. One computes B / C into risultato. The volume-packaging conversion getter calls UnitaMisura.GetUnitConversion into um before returning it.

I'll return each expression directly. The includes, the filter, the ordering, the ToList call and the surrounding try block stay exactly as they are, so what gets queried and when it executes does not change. I won't change the query or merge the includes, because that would be a behavioral change and doesn't belong in a tidy-up. Existing behavior is all a test needs to confirm. For an IdOfferta, the method should still return the same ordered list with its related entities loaded. The discount and unit-conversion getters should still yield identical values.